The map's story levels are now keyed `Level01` and `Boss01` instead of `L1` and `L2`, and the map points are named after those keys. The menu tests still click `Map/L1/L1` and look up `L1` statistics, so they no longer find the first level's point. Point the tests at the new level names so they exercise the real map again.

In this file, two tests open the level info by clicking `Map/L1/L1`. One checks that the info shows the profile's last level. The other checks that the info's back button returns to `LevelSelectPanel`, that the same point's `UIButtonController` is still enabled, and that clicking it opens the info again. Map points are now named after the level keys, so `L1` has become `Level01`. The old path probably no longer resolves, and the click or `Find` would hit nothing.

No behaviour changes here. I am only updating the hierarchy path in `Click` and in `MenuScreens2Tests.Find`, all four places, to `Map/Level01/Level01`. I considered a shared constant for the path, but the other test files spell these paths inline, so I am doing the same for consistency. The sibling tests need the same rename: `L2` becomes `Boss01` in the map tests, the friends-profile JSON's `LevelKey` changes, and the win count and score lookups use the new keys. The boss point's sprite becomes `icon_boss`, so the assertion on the next point's sprite changes too. The tests should still check that the info panel opens from the first point and reopens after going back.